The squad roster panel never shows up for ordinary fighters, and it leaves them out of its member rows. It tests roles by an old name that no longer matches the game's current role vocabulary. It should appear for, and list, gunslingers in the local player's squad.

The roster panel decides whether to show by requiring `me.Role == Role.Player`, plus an assigned squad (not 255), no open overlay, no winner, and descent into the field. When it fills rows it skips anyone whose role is not `Role.Player`. Elsewhere the role set has settled on names like `Role.Gunslinger` and `Role.Marshal`. Other code uses those names: the avatar's squad join, the supply crate announcement, the marshal overview member list and `MatchRules.AssignRole`. This panel is out of step, so both checks need to test for `Role.Gunslinger`.

I'm keeping the change to a rename of the role in both places rather than restructuring the visibility logic, since the squad, leader ordering (local player first, capped at five rows) and overlay conditions are fine as they are. The whole project has to compile against the new enum names, so any other leftover `Role.Player` references probably need the same fix. A test should check that a descended gunslinger with an assigned squad sees the panel, that a marshal does not, and that the rows list only same-team gunslingers in that squad.